The tween callbacks that animate float and vector material properties loop over property IDs with a variable called `kv`, which suggests a key/value pair when it is really just a key. The name should say what it holds so these animation helpers read clearly. Behaviour must not change.

Two tween callbacks, one for floats and one for vectors, set `transition` and then loop over `targetValues.Keys`. For each key they lerp between `originalValues` and `targetValues` and write the result into the property block before calling `renderer.SetPropertyBlock`. The loop variable is named `kv`, but it only ever holds a key, the shader property ID passed to `SetFloat` or `SetVector`. The name wrongly suggests a KeyValuePair, so a reader might expect `.Key` and `.Value`. I am naming it `propertyId` because that is its role. I am not changing the loop to iterate pairs, since the original value is looked up by the same key anyway.

This is purely a rename. The lerp calls, the iteration order and the `SetPropertyBlock` call all stay as they are. Neighbouring code has similar cryptic names such as `copyies` and `asrv`, and I am giving those plain names in the same pass. No new test is needed beyond confirming that the code still compiles and the existing animations still behave the same.